The card script reads the pointer position only from the first touch. When the game runs with a mouse and no touch, such as in the Unity editor or a desktop build, Input.touches is empty. Selecting, dragging, or releasing a card then throws an index-out-of-range error, and cards cannot be moved or tapped. Card interaction should work with mouse input as it already does with touch, so the game can be played and tested without a touchscreen. Touch behaviour on devices must stay the same.

KungenCard reads Input.touches[0].position in four places. The first is where the press records touchPosOriginal. The second is the drag branch, which compares the current position against a 0.01 world-unit threshold. The other two are in the release path: one decides drop versus tap with a 0.05 threshold, and one re-reads the position before toggling the activated card. Each read assumes a touch exists. The handlers appear to be Unity's mouse callbacks, and those fire for real mouse input too. Indexing an empty touches array therefore throws before the rest of the card logic runs.

My fix is to use the first touch when Input.touchCount is greater than zero and fall back to Input.mousePosition otherwise. Touch position is a Vector2 and mousePosition is a Vector3, so I cast the touch side to Vector3 to make both branches of the conditional the same type. I could add a small helper like the getMouseTouchPos methods in the slice background scripts. Instead I'm applying the same inline expression at each site so this script matches the sibling scripts that get the identical fix: SliceBackground, SliceBackground_Alternate, and PongInput. Touch devices keep exactly the current behaviour because touch 0 still takes priority.

One edge case is a device that reports both touch and mouse, where touch wins. Another is the release moment. If the touch count is already zero when the release handler runs, the position comes from mousePosition. On a touchscreen that is probably the emulated last touch position, but that still needs checking. A test should show that pressing, dragging past 0.01 units, and releasing with the mouse moves the card without errors. It should also show that a mouse click within 0.05 units still counts as a tap and toggles activation.